The ACA/HB build adapter no longer compiles. It reads the HB settings through member names that do not match the settings type it is given. It also uses the in-memory engine-settings writer without importing that writer's namespace. Until it builds, no ACA/HB engine settings can be produced. The adapter should compile and write the same settings fields, in the same order and at the same widths, as the engine expects.

The adapter fills engineSettings field by field in the engine's order. That order is a version number, the "Valletec Software ACA/HB" string, a reserved zero, burn-in iterations, saved draws, degree and paired holdouts. Next comes a short that depends on whether the fit model is pairs, then the constraint attributes and the random seed. The code reads hbSettings.BurnInIterations, SavedDraws and RandomSeed, and compares FitModel with AcaHbFitModel.Pairs. The HB settings type probably exposes these as NumBurnInIters, NumDraws and RandomStartingSeed, with the fit model as EAcaHbFitModel.Enum.PAIRS, so those references fail. The writer type lives in BRASATEC.Shared.MemoryFile, and this file needs a using for that namespace.

I want to point the existing calls at the right members and leave the layout alone. I do not want an adapter or a change to the writer order, because the engine reads these bytes by position. The writer picks the encoding from the static type: an int is four bytes, a short two, a bool one. So I need to check that NumBurnInIters, NumDraws and RandomStartingSeed are still ints. If any of them is now a different width, the output bytes would shift without any compile error. A test should build settings with known values, for both the PAIRS and non-PAIRS fit models, and pin the exact bytes of BufferContents, above all the offsets of the draw counts, the fit-model short and the seed.